When a discount coupon (ZKLX 24) is applied to an order line and the order then goes through prepare, addpay and commit, the coupon discount should survive to the end. The totals should stay reduced by the coupon, and the coupon should be stored as a discount detail row for that line. Without this the customer ends up charged the wrong amount.

Today the coupon-loading code clears each goods' coupon lists and amounts before reloading, so calling it again doesn't duplicate bills. But DiscountCouponDiscount is never reassigned from the coupon rows, so it stays 0. Later recalculation in prepare therefore loses the coupon. The discount-detail save path also has no case for this discount, so nothing is written to ORDER_ITEM_DISC for ZKLX 24. I'll set DiscountCouponDiscount from each coupon row's ZKJE, where the last row for a goods wins, and fix the comment to match. In the detail save, when DiscountCouponDiscount is non-zero, I'll insert an ORDER_ITEM_DISC row with DiscountType 24. ZKL is 1 minus discount over SaleMoney, and REFNO is -1. Rebuilding from the coupon rows each time is better than keeping stale state, because the clear already makes reloads repeatable.

One edge case is a goods item with several coupon rows. Only the last one counts, which I should keep in mind. The test extends the existing coupon scenario. prepare must return totalAmount 34.40 (45.50 - 2.00 - 4.00 - 5.10). ORDER_ITEM_DISC must hold ZKJE 5.10 at ZKLX 24, INX 1. Then addpay of 34.40 must return Code "0", and commit must report 34.40.